The child sharing settings show only a nickname and colour for each child, so views can't show the child's actual name beside them. The real name should be available on each entry and kept current from the family data whenever settings load, without being persisted.

The sharing model for a child today holds a ChildId, a nickname and a colour. The serialized ones carry [DataMember] (ChildId certainly does), and each setter skips the update when the value is unchanged and otherwise raises RaisePropertyChanged. Nothing on it carries the child's real name, so a view bound to it has only the nickname. Rather than have every view look the name up from the family by ChildId, I'm adding a Name property on the model, built the same way: a backing field and a setter that skips unchanged values and raises change notification.

I'm deliberately leaving [DataMember] off Name so it never goes into saved settings. A stored copy would go stale when the family record changes, and the family is the real source of truth. The cost is that Name is null after deserialization until something fills it, so the code that loads sharing settings probably has to set it from the family data every time, and views should cope with null. A test should check that a serialized entry has no Name and that a load fills it from the family.